An XBar built without a border transform breaks during setup. The shader's X-position value is read from the border's position, and when no border is supplied that read has nothing to work with. Bars without a border should set up and clip correctly, using the bar's own position.

Right now setup parents the inner bar under myT and offsets it slightly toward negative z. It only assigns _borderT when a border is passed in. Right after that, the code builds normalMat with the rollingObjX_AlphaMap shader and sets _ObjectXValue from _borderT.position.x minus half of innerBarLength plus extarBarStartY. If border is null, _borderT is probably never assigned at this point, so that read fails. The comment there already admits the bar has nothing to read in that case.

The fix is to fall back to myT when border is null. A border, when present, has its position set to myT.position, so the bar's own transform gives the same x the shader would otherwise get. I prefer this to wrapping the SetFloat in a null check, because skipping it would leave _ObjectXValue unset and the clipping wrong. Any later code that uses _borderT would also benefit, though that still needs a look, for example anything that reparents or moves it. I'll update the comment to match. A test should build a bar with a null border and check that _ObjectXValue equals myT.position.x minus innerBarLength/2 plus extarBarStartY.